Two problems with the prompting resources. Reading the `Keys` property of a resource bundle always throws an `InvalidCastException`, so callers cannot list the available message keys at all. Also, when a culture other than en-US is requested for the first time, the lookup settles on the cached en-US resources instead of loading that culture's own. Users then get English messages for that locale from then on. Keys should enumerate properly, and every culture should get its own resources when they exist.

`Keys` simply casts the `ResourceManager` in `bundle` to `IEnumerator<string>`, which it never is, so the getter always throws. I'll enumerate the resource set for `CultureInfo.CurrentUICulture` instead, through `GetResourceSet` with load-if-missing and parent fallback enabled, and yield each entry's key as a string. A null set should give an empty sequence, not a failure. Because I'm using an iterator, any error from fetching the set now surfaces on the first `MoveNext` rather than on property access. That timing change seems acceptable.

In `GetInstance`, a cache miss on the requested culture currently goes straight to the entry under `pseudoLocLocale`, the en-US entry. It then stores whatever it found under the requested culture, so a culture with real resources gets pinned to English. I'll call `LoadResources(desiredLocale)` first and fall back to the cached en-US entry only when that returns null. The inner `KeyNotFoundException` handling stays as the last resort, though I still need to check whether `LoadResources` can throw rather than return null. I'll also switch `resourceMap.Add` to indexer assignment, so storing under a key that is already present overwrites it instead of throwing `ArgumentException`. Tests should check three things: `Keys` returns the expected key names without throwing; a non-English culture with its own resources gets those, not en-US; and a culture with no resources still falls back to en-US.